Payment reminders only look at the day of the month. An unpaid payment falls off the "to pay" list once its month ends. A payment due in a later month shows up as soon as that day number comes around in the current month. Reminders should use the whole reminder date, both in the account flag and in the payments window.

Right now `PlatbyKzaplaceni` on the account and the loop in the payments window both test `DateTime.Now.Day >= platba.DatumUpozorneni.Day && !platba.JeZaplacena`. Month and year are ignored. An unpaid payment with a reminder on the 28th drops out on the 1st of the next month. A payment set for a future month is flagged early. The fix is to compare `DateTime.Now.Date` with `DatumUpozorneni.Date`. Taking `.Date` on both sides drops the time of day, so a reminder set for today counts from midnight. I change both places the same way so the window and the flag stay in step. I also update the doc comments on `Platba.DatumUpozorneni`, on the property, and in the window's loop.

The existing test only checks day numbers, and it wraps its negative case in `if (DateTime.Now.Day < 28)` because the old rule depended on the clock. With full dates it no longer needs that guard. A past date (2020-01-28) must be due. A date on the first of next month, built from `DateTime.Now`, must not be due. Both checks now always run, whatever the current day. I rename the test and its comment to match.